The GUI tests each start their own STA thread, catch errors from it, and put MainLogic's do-nothing views back afterwards, and they do this in slightly different ways. One helper rebuilds the DMX and KNX presenters by hand instead of the common restore. The tree-walking helpers are copied too. I want a single way to run WinForms test code on an STA thread and walk tree nodes, so every test cleans up the same way and new tests stay short.

Right now FormGuiLoadsTheProjectGivenAsArgument builds its own STA thread, stores any exception, joins, deletes the temp project, calls NullViews.Restore and asserts on the error. It also waits for the project to load with a hand-written loop of Application.DoEvents and Thread.Sleep, capped at 200 rounds. SetupJobTests.InFormGui has the same thread code inline. Another test class has a private OnSta that does not call NullViews.Restore. Instead it creates a DmxViewPresenter and a KnxViewPresenter with NullView, which may not reset everything Restore does. Texts and Nodes repeat what MainWindowHost.All already does for tree nodes.

I'll move the STA thread code into one internal OnSta in SetupJobTests that joins, calls NullViews.Restore and fails on any captured exception. InFormGui, the GUI test and the other class will use it through a static import, and the private copy goes away. MainWindowHost.All becomes internal so the other tests can drop their tree walkers. Because the catch now lives in OnSta, each caller only needs try/finally to delete its temp file on the STA thread, so the file is removed even when an assertion throws. For the load wait I'll use Until, which SetupJobTests probably already provides. I still need to check that its timeout is no shorter than the old loop's. The tests should still fail when the job throws, remove the temp file, and leave the views reset for the next test.